Several test classes each carry their own private helper for auto-answering modal toolkit dialogs during UI tests, and the copies have drifted: different intervals, different ways of choosing the dialog and answering it. The tests should share one consistent dialog-answering helper so that dialog handling behaves the same everywhere and is maintained in one place.

In ListyTests there is a private Odpowiadaj(wynik) that starts a 300 ms timer. On each tick it walks Application.OpenForms and sets DialogResult on the first visible modal form whose type lives in the System.Windows.Forms namespace. PusteListyTests has Tak(), which does the same with a 200 ms interval and always answers Yes. RaportyTests has UstawieniaStrony(), which instead clicks the AcceptButton of any visible modal form and stops itself. I want one version, so I move ListyTests' Odpowiadaj into the shared Okna module as a Friend function, delete the local copies, and point each caller at Okna.Odpowiadaj. PusteListyTests passes Yes and RaportyTests passes OK.

The reports are the edge case. The AcceptButton approach also caught modal forms outside the toolkit namespace, and it stopped after one click. The shared helper keeps answering until the caller stops or disposes it. The report tests already stop the timer after the preview, so that should be fine. Still, the page setup dialog needs to accept an OK DialogResult the same way it accepted the button click, and the report and delete tests should run through to confirm it.